When the refund-close job auto-agrees refund requests that have waited too long, the "refund amount cannot exceed order amount" guard almost never fires. A request for more than its order line is worth (for example 45 against a line priced 20) goes through like any other. Such a request should instead be refused: no bill refund written for it, and an error logged under ORDERLIST_ID_<id> with the message 退款金额不能超过订单金额. Valid refunds and exchanges handled in the same run must still be processed. This matters because it stops the platform paying out more than was charged.

The guard in the refund code joins its two tests with "and". The first asks whether the accumulated refund plus refundCanZero exceeds allPrice. The second asks whether refundFeeWx is at most the line's price times quantity plus transport. So the error only fires when the total is exceeded while the single refund still fits inside its line. A refund larger than its own line is never caught. The intent is clearly the opposite: fail if either the total is exceeded or this refund is larger than the line. I'll change the operator to "or" and flip the comparison to "greater than". I don't want to add a separate check elsewhere when the existing branch already does the setError and log work.

To pin this down, I'll extend RefundCloseAgreesLateRefundsAndClosesLateExchanges. I'll add a third line, 202, priced 20 with quantity 1, and a six-day-old refund request of 45 against it. The existing assertions must still hold: 200 and 201 reach state 15, 201 becomes 11, and the evaluation row exists. I'll also assert that DS_BILLREFUND has exactly two rows, which should mean nothing was written for 202. And ALL_ERRORLOG should contain exactly one entry, "ORDERLIST_ID_202:退款金额不能超过订单金额". Checking the whole aggregated log, not just that something exists, also shows that the other rows logged nothing.

There is a knock-on effect on AFailedTransactionWritesNothingIsRetriedAndReported. That test forces a failure by setting SHANGPIN_NUM to null. This only worked because the "and" short-circuited before Convert.ToInt32(shangpinNum) ran. With "or", the second test is evaluated whenever the first is false. The null quantity would then probably throw during validation, before any transaction starts. The test would stop exercising what it claims to: a transaction that fails at the database, is retried, and is reported.

So I'll make the database itself refuse the last statement of the transaction. A plpgsql trigger function that raises 'refused', attached as a before-insert trigger on DS_EVALUATE, does this. The evaluation insert comes at the end of the transaction, so every earlier command has already been issued when it fails. That is exactly the rollback case. The existing assertions about the two ExecuteNonQueryNum attempts in the output and the single DS_BILLREFUND row can stay as they are.

The trigger lives in the database, not in per-test data. I'll wrap the run in try/finally and drop the trigger and function in the finally block. That way a failing assertion or exception cannot leave inserts into DS_EVALUATE broken for later tests.